The project fails to build because the pad add and remove methods create undo steps with a named argument the pad-list step does not declare. Both calls should compile again, so that adding or removing a pad is recorded and can be undone.

When a pad is added or removed, the project records a PadListStep with the pad, its index and `add: true` or `add: false`. The compiler rejects `add:`, so the step type probably names that parameter `Adding`, as a positional record would. The same kind of drift shows up elsewhere in this refactor: NodeLifeStep calls use `create:` and `remove:` where `added:` is wanted, and LayerStep uses `detached:` where it wants `snapshot:`. I could rename the record's parameter back to `add`, but the call sites are what fall out of line with the declarations, so I'll fix the calls to match.

The index stays as it is. It is `_pads.Count - 1` after insertion and the captured `IndexOf` before `TakePad`, so undo puts the pad back in its old place. The other step calls, such as the CableStep call that passed `add:`, need a look too. A test should add a pad and undo it, then remove a pad from the middle, undo, and check that it returns to the same index.